When sending feedback fails, the popup stays open but the typed feedback text is wiped out and the user gets no message about it. On failure the text should be kept and the user told that sending failed and to try again, so nothing is lost silently.

In startupdating, the coroutine waits on the WWW request. When error is null, it shows a toast and calls Close. Either way, it then clears feedbackText.text and logs the "Feedback - Submit" GAHelper event. So on failure the popup stays open with an empty field and no explanation. The user has to retype everything, and the event is logged as if the submit worked.

I'll give the success check an else branch that shows an EtceteraAndroid toast saying the feedback could not be sent and to try again, then yield break. That returns before the text is cleared and before the analytics event. Returning early is simpler than wrapping the clear and the logging in their own conditions. I'll update the summary comment to say the text is kept. A test should check three things: after a failed request the text is unchanged and the event is not logged, and after a successful request the text is still cleared and the event still fires.